The event log form works out its grid width through a state-filtered column-width call whose meaning is not obvious to readers: it is unclear whether the None filter really counts every column. The grid should be as wide as the plain sum of all its column widths plus the scroll bar and margin. This should hold in every copy of the event log form.

Each event log form sizes DataGridView1 to GetColumnsWidth(DataGridViewElementStates.None) plus SystemInformation.VerticalScrollBarWidth and a small margin. The margin is 3 in most places and 2 in a couple. In most places the form is then made 30 pixels wider and the grid is centred. One comment even has to explain that None "filters on no state, so every column counts". That means the intent depends on knowing how the filter treats None. I'd rather state the intent directly: cast the Columns collection to DataGridViewColumn and sum each column's Width. I'm keeping the rest of the expression and the following Me.Width and Location lines as they are. Where a margin of 2 is used, I'm leaving it at 2.

The same expression appears in many frmEventLog variants, including two places in this file: the refresh path and the setup loop that marks columns NotSortable. All of them should change together so they stay consistent. The LINQ Cast and Sum need System.Linq, which each file probably already gets through project-level imports, but that still needs a look. With no columns the sum is 0, so the width is just the scroll bar plus the margin. A test should check that, after the columns are auto-sized, the grid width equals the total column width plus the scroll bar width plus the margin, and that the grid stays centred on the resized form.